Searching CCAM acts by key fails when the user types lowercase. For example, a search for "ybza" finds nothing, and the search drops to the label fallback. Act keys are stored in upper case. A key search should match however the user types it, as CIM10 code search should too.

Today, when SearchingCriteria is non-empty, the CCAM search first runs a LIKE on cle_acte using the raw text plus "%". If no rows come back, it falls back to a substring match on the label. The keys are upper case. On backends whose LIKE is case-sensitive, which is probably some of Firebird, MariaDB, SQL Server and Sqlite depending on collation, lowercase input never matches a key. It then silently goes to the label search, which gives noisy or empty results. The fix is to upper-case the criteria before building the prefix pattern. That is simpler and more portable than adding UPPER() on the column or relying on per-database collation.

The label fallback keeps the raw text, because labels are mixed case. That part is unchanged. The CIM10 CodeDiag prefix search has the same flaw and gets the same treatment, and the new CISP and LOINC code searches should follow the pattern. A test should check that a lowercase key prefix returns the same rows as the uppercase one.